When the scene is built, the edition-dependent controls come up enabled: the Load Game button, the online and store buttons (UpgradeApp, JoinOnlineTBGame, Leaderboard, Achievements, Authenticate), and the SaveGameButton. For the first frame, before the scripts decide what this edition allows, a player can click something the edition does not offer. The lite edition never enables the save page at all. These controls should start disabled and become clickable only when the scripts turn them on, so the initial scene state matches what each edition permits.

The scene builder creates each control with Button(name, gui, handler) and returns the control. A few, such as Overwrite, already have controlIsEnabled set to false right after creation. The comment on the save page says the scripts enable SaveGameButton, Overwrite and the slot buttons, and that the lite edition never does. SaveGameButton is not set that way, though, and neither is loadGameButton or the five online buttons, which are created as separate Button calls and left enabled. So their starting state depends on the builder's default, which is probably enabled. That does not fit the rule that the scripts own enabling.

I'll follow the same pattern Overwrite uses and set controlIsEnabled = false on the returned control. For the five online buttons, each name is also its handler name, so a loop over the names with one Button call each replaces five near-identical lines and keeps the disabling in one place. For loadGameButton, the result is already stored on gui, so I set the flag on that field. I'll add a short comment saying these controls start disabled and the scripts enable them on their first frame, so nobody later "fixes" them back to enabled. StartLocalGame stays enabled because every edition offers it.

I still need to check that the scripts really do set controlIsEnabled on every one of these buttons. Anything they miss would stay dead in the full edition. A test should build the scene and confirm that each of these seven controls exists with its handler wired and controlIsEnabled false, and that StartLocalGame is still enabled.